The logging server misbehaves in several ways, mostly when it runs as a Windows service. It hangs on start, because the service manager never gets control back. It cannot find its remoting configuration, because it looks in the current directory, which for a service is the system folder. Disposal throws when start-up stopped at the version check. Every tray icon refresh leaks handles. A database conversion result also wipes the "connection lost" status while systems are still lost. I want the service to start and stop cleanly, find its configuration beside the executable, and keep the lost-connection status accurate.

Today OnStart calls Initialize directly, and Initialize ends in Application.Run, which blocks until Exit is called. So OnStart never returns, and to the service manager the service never finishes starting. I'll run Initialize on a thread of its own. That thread has to be STA, because it hosts Windows Forms and a message loop. I'm marking it as a background thread so it can't keep the process alive on its own. Whether OnStop still ends the message loop properly from the other thread needs a look, because Exit now runs on a different thread from the one that started Application.Run.

The remoting configuration path is built as the bare executable file name plus ".config". That is relative, so it resolves against the current directory. That works when the program is started from its own folder, but a service starts in the system folder. Rather than rebuild the path from Application.ExecutablePath's directory, I'll take AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. That is the file the runtime itself loaded for the program, so the two can't disagree. The tests currently copy the config into the database folder or the current folder just to satisfy the old lookup. Those copies should go, and the tests then check that the file beside the binaries is found whatever the working directory.

Disposal calls clients.Deinitialize() and servers.Dispose() unconditionally. When Initialize returns early at the version check, neither is assigned, so disposal fails with a null reference. That can hide the real reason start-up stopped. Plain null checks around both are enough. database is used before those checks and components after them, and I'm leaving them as they are.

The tray getters build the scaled icon through ToBitmap().GetHicon() and wrap the handle with Icon.FromHandle. The wrapper doesn't own that handle, and the intermediate bitmap and icon are never disposed. Every call therefore leaves handles behind, and the getters run each time the tray status changes. The Icon(Icon, width, height) constructor already gives a 16×16 icon, at SYSTRAYICONSIZE, that owns its handle and releases it when disposed. So the bitmap round trip buys nothing.

The conversion handler is the odd one out: it assigns the whole status instead of OR-ing into it. A conversion result therefore clears ConnectionLost even while the connectionLost collection still has entries. Since a loss that has already been reported won't fire again, the flag would stay off until a new system is lost. I'll start newStatus from status masked to ConnectionLost and OR the success or failure flag into it. Every other earlier flag is still cleared as before. The existing check that a repeated identical result doesn't refresh the status now compares values that may include ConnectionLost. That still reads as "same as before", which is what I want.

For tests, the test that reports lost systems and then calls DatabaseConversionFailed should now expect the two lost-system lines to remain, followed by the conversion-failed text, with the error flag still set. The server-host setup and the tray process test should run without copying any config file, which confirms the lookup no longer depends on the current directory. The threaded start is harder to pin in a unit test. At minimum, OnStart should return while the server keeps running.